Scanning a label whose number has no serial record currently crashes with a null reference. The code reads that record's location and state without checking that a record exists. The scan should finish normally and return its usual result instead of failing with an unhandled error.

Right now `labelSnServices.GetPackingLabelSn(label.No, labelSnService)` returns a `PackingLabelSn`, and the code uses it at once. The virtual-location check reads `packingLabelSns.StorageLocation?.LibraryType`. The null-conditional there only protects the location, not the record. The `SNState` comparison after it dereferences the record directly. So when the lookup returns null, which probably happens for labels with no serial record, the method throws a NullReferenceException rather than a meaningful result.

I want to return `data` early when the record is null. I don't want to throw a new ValidationException, because labels without a serial record should go through, not be rejected. This matches how a record with no location already passes the virtual check. The comment on the InStorage rule should say it only applies to labels that have a record. A test should cover a label with no serial record and check that the method returns `data` without throwing. It should also check that the virtual-location and non-InStorage rejections still fire when a record exists.